Today an appSettings entry in the program's config file always wins over the matching environment variable. A test run or a developer therefore cannot point the framework at another database server or credentials without editing the config file. I want a non-blank environment variable to override the config entry, with the config and then the default as fallbacks. I also want database error messages to show the underlying cause, not only the outer message.

Right now `_setting` reads `ConfigurationManager.AppSettings[key]` first, inside a try that swallows `ConfigurationErrorsException`. Only if that entry gives nothing does it check the environment variable, trimmed and ignored when blank. So a value baked into ErpMain.exe.config can never be overridden per process. For test setup, where the database host, port, user and password should come from ERP_DB_* variables, that order is backwards. I'll move the environment check to the top and keep the same trim-and-ignore-blank rule and the null check on `environmentName`. The config lookup and its exception handling then run afterwards, unchanged, with the default last. I'll update the doc comment to match.

The static database names in the globals class are probably no longer initialised from `_setting`, so they are fixed at "erp" and the start or login sets them. That probably needs a look wherever the program starts. In `_writeError`, a wrapped exception hides its real reason. When `GetBaseException()` differs from the exception, I'll append the base message in parentheses. A test should pin down that a set variable beats a config entry, and that a blank variable falls through to the config value.